Some values the taskbar tool keeps in its CFG file, or puts into a ticket, are written as plain readable text. They should be stored and sent in an encoded form instead, one that still fits as a single line in the CFG and in a ticket body, and that the program can turn back into the original text. A blank value has to stay blank. A value the program cannot read back, for example an old plain entry, should not crash loading; it should come back empty and leave a note in the program's log.

Today LoadCFG and the save path read and write CFG values as the raw text between their tags, and nothing in Form1 turns a value into a stored form or back. I want one shared pair of helpers, Encrypt and Decrypt, that any value can go through. Both sides must derive the same key and IV from a single fixed string, so I build the Aes object in one place, CryptAlgorithm. SHA256 of the key string gives the 32-byte key and MD5 gives the 16-byte IV, so the sizes fit AES without padding or trimming the string by hand. The output is Base64 so it has no tag characters or line breaks and sits cleanly in the CFG or a ticket.

The edge cases all live in Decrypt. An empty string returns "" at once, so unset fields stay unset rather than being logged as errors. Anything that is not valid Base64, or does not decrypt under this key, throws. I catch that, append a [Decrypt] entry to LANDANIX-CH-Taskbar-LOG.txt under appPath in the same style as the other log writes, and return "". This matters because a CFG written before this change still holds plain values, and those will come back empty instead of stopping LoadCFG. Encrypt has no such guard, so callers must not pass Nothing.

Which CFG fields and which ticket text should go through these helpers, in LoadCFG and Save_CFG and in the ticket code, still needs a look. The key string also has to stay unchanged from now on, or stored values stop reading back. A test should cover these points. Encrypting then decrypting returns the original text, including non-ASCII text. The same input always gives the same output. Decrypt of "" gives "". Decrypt of junk gives "" and appends the log entry.